The clock has two date-related display errors. At the day rollover, when the tooltip date refreshes, the minutes display is not refreshed with it. For remote time zones whose FromDST date falls earlier in the year than their ToDST date, DST is decided wrongly for most months. Both should show the correct time.

In the branch that resets ToDST and FromDST to January 1 of the current year and refreshes the tooltip with the new date, nothing updates the minutes display. That work probably runs at the day change, so the shown minutes can be stale until the next regular update. I'll call setMinutes(DateTime.Now.Minute) there, before the tooltip update. That reuses the existing setter and keeps the whole refresh in one place. I still need to check what setMinutes redraws besides the minutes.

In the remote DST test, the clause for remoteFromDST earlier than remoteToDST in the year checks dateToDisp.Month < remoteToDST.Month || dateToDisp.Month > remoteFromDST.Month. That contradicts its own boundary-day checks, which treat days after remoteToDST.Day and before remoteFromDST.Day as matching. I'll flip the month comparisons to > remoteToDST.Month and < remoteFromDST.Month so the month and day parts describe the same range. Tests should cover months before, between and after the two dates, both boundary months on either side of the boundary day, and the case where both dates fall in the same month.